The guard-athena (PVE) test suite has no coverage for the sweep flow. A player who has already cleared guard waves can press the fight button, which then reads "Sweep". That should open a sweep preview that states the VIP-based wave limit. Confirming it should turn sweeping on, run the sweep, and show the awards. A test should check that this path works end to end, including the right server calls and award counts, so that regressions in the sweep UI or model are caught.

The existing tests open the athena view with default replies. The default get_guard_info reply probably describes a player with no guarded waves, so the sweep branch is never reached. To get there I reuse the canned get_guard_info term and append two extra slots, 12 and 13: last guarded wave 10 and quick sweep not set. With VIP 0, the VipConfig should cap the sweep at 4 waves. I build the reply by trimming the closing brace and appending ",10,0}". That keeps it tied to the shared fixture instead of copying the whole reply by hand.

The test checks that the fight button label reads "Sweep" and clicks it. It then waits for an AthenaSweepPreView under GuardAthenaView and checks the tip text "You can sweep up to wave 4.", which pins the VIP limit. Next it taps useSweepBtn and then sweepBtn. I expect exactly one set_sweep_state request and exactly one sweep request. Asserting Single, not just "any", guards against duplicate requests from toggling or re-clicks.

Once the AthenaSweepView appears, I read the coin, athenaCoin and star counts from the award entry and expect x3000, x300 and x6. These values depend on the canned sweep reply, which I still need to confirm matches. Last, GuardAthenaModel.inst.SweepState should be 1, so the toggle really updates the model. The RunUntil timeouts stay generous because the views load asynchronously. TestGame.Stop runs at the end, as in the other tests. Only this test file needs to change.